The Cactus enemy script is hard to read. It reaches Unity, the math helpers and the enumerator type through short namespace aliases (UL, MTH and an IEnumerator alias), so every Vector2, Mathf call or SerializeField carries a prefix. Several locals have names that say nothing or are misspelled (D, iskey, knockKnack). Other enemy scripts are being tidied the same way, dropping their Collider, Point and TileType aliases. I want this file to read like a normal Unity script with plain imports and clear local names, and to behave exactly as it does now in game.

Right now the file imports UnityEngine as UL, Core.Utility.Misc as MTH, and System.Collections.IEnumerator on its own. Every serialized field carries UL.SerializeField. Unity types are written UL.Vector2, UL.Vector3, UL.AudioSource, UL.Mathf and UL.Random, and the step helpers are called as MTH.SmoothStep and MTH.LinearStep. Nothing about this is broken, but it is noisy and unlike the neighbouring enemy scripts, which are moving to plain using directives. I'll import UnityEngine, Core.Utility and System.Collections directly, call the helpers as Misc.SmoothStep and Misc.LinearStep, and keep the ConstantTypes alias because it still gives a useful short name for the nested constants types.

Dropping the aliases is not purely mechanical. Three short names need to resolve to the same things as before. Random has to mean UnityEngine.Random and Object has to mean UnityEngine.Object for the Instantiate call, and Misc has to find the Core.Utility class. That holds only if nothing else in scope exports those names. The header lines above the visible block still need a look. If a using System directive or some other namespace brings in a Random or Object, I'll get an ambiguity error or, worse, a silent change of meaning. I also need to confirm that Core.Utility adds no type whose name clashes with a Unity type used here, such as Vector2 or Mathf. The compiler will flag clashes, so a clean build is the main check.

While I'm in the file I'll rename the locals whose names hide their purpose. In the wake-up loop, D is the offset from the cactus to the player, so toPlayer says what it is. In the move loop, iskey holds the collider's CollidesWithTags before the player tag is masked out for an invincible player, and it is restored after Character.Move. oldTags makes that save-and-restore pattern obvious. In the body collision handler, knockKnack is a typo for knockBack. These are local renames only, so no other file depends on them.

In the thorn burst, the angle is computed as 2 * Mathf.PI * i / (float)num. Evaluation runs left to right, so 2 * Mathf.PI * i is already a float before the division, and the cast on num does nothing. I'll drop it. The eight directions come out the same. I'll leave the System.Math.Cos and Sin calls as they are, since switching them to Mathf could change the last bits of the direction vectors, and I want behaviour unchanged.

The override signatures for OnTakeDamage and OnFreezeShake only change how Vector2 is spelled. They still have to match the Enemy base class, which presumably uses UnityEngine.Vector2, so they should compile without any base-class change. The related edits in PetalSlug, Pancake and Titan follow the same idea, spelling out RectCollider and dropping unused aliases, so the enemy scripts end up consistent.

Because this is a readability change, a test should show that nothing moved. The project must compile with no new ambiguity warnings. The cactus should still wake when the player comes within the wake-up distance, still arc toward the player while jumping, and still pass through an invincible player during the jump, with its collision tags restored afterwards. It should still fire eight thorns spaced evenly around its collider centre, and still knock the player back along the line between the two colliders.